Editing the description on a copied ignition curve also changes the original curve's description, so unsaved edits leak into the file that was read. Printing an injection map that has no points also crashes. A copy should be independent of its source, and an empty map should print without error.

IgnitionTiming.Copy uses MemberwiseClone and then assigns the copied description back to this.Description rather than copy.Description. The original therefore gets a fresh description object, while the copy keeps the old reference. Editing the copy's description then mutates whatever object the caller held before the copy. The fix is to assign the copied description to the copy. The view model has the same sharing problem: it hands the matched file's description to DisplayCurve directly, so it should take a copy instead. When saving, the view model should load the description from the file's own copied timing, not from DisplayCurve. A test should check that after editing the copy, the original still holds the same description instance and its Author is unchanged.

Separately, PrintCurve takes element zero of the sorted points, which throws on an empty list. Using FirstOrDefault with a null-propagated Row makes maxrow nullable. How later code uses maxrow probably still needs a look. A test should print a freshly constructed InjectionCurve without throwing.